StringSprite picks how it draws with bare numbers: 0 means regular color and 1 means color with alpha. Callers elsewhere pass the same raw bytes. The meaning is unclear to readers and easy to get wrong. Draw modes should have readable names that match how sprite draw types are named across the engine.

In StringSprite, InitDataMembers sets drawType to 0 by default. The show and hide paths then switch on drawType. Case 0 subscribes or unsubscribes Draw on Engine.Draw2D, and case 1 does the same for DrawWithAlpha. Callers such as the boarding window pass a literal 1 to get the alpha version. Nothing ties those numbers to their meaning, and add and remove have to stay in step by hand. The same magic-number pattern shows up in Sprite (0 to 4) and WaterSprite, and they are getting named enums at the same time. So I'll use a StringDraws enum in Constants with RegularColor and ColorWithAlpha, cast to byte.

I'll keep drawType and the constructor argument as byte instead of switching to an enum type. That way existing signatures and callers still compile, and the stored values stay 0 and 1. The enum members must map to those exact values. The subscribe and unsubscribe switches must use the same labels, or a hidden string could stay attached to Draw2D. Callers passing 1 should switch to the named value. A test should check that show followed by hide leaves Engine.Draw2D with no handlers for both modes.